Local variable names in the structural parser are garbled. One reads "ConvertXpression", written in PascalCase like a method, and another reads "rszOptins". They make the expression-resolution and reference-search code harder to read and review. The names should be descriptive and follow normal local-variable casing, with no change in behavior.

In the method that resolves an expression against a context, the result of ConvertExpression(file, expression) is stored in a local called ConvertXpression. That local's Parent is saved as oldParent. It is then cast to IElementModifier so SetParent(context) can be called, and it is passed to ResolveExpression inside a try, with a finally that follows. The name looks like a method call, is misspelled, and breaks camelCase for locals. I'll rename it to convertedExpression, which says what the value is: the expression after conversion. In ReferenceSearcher's constructor, rszOptins becomes options.

This is a pure rename. I need to update every use of the local inside the method. That includes the finally block, which probably restores oldParent through the same modifier. Nothing in the visible finally lines references the old name, but I'll check that the compile succeeds. No public API changes. Existing tests covering expression resolution should pass unchanged, and no new test is needed.